The app tests answer confirmations and notices by subscribing to Xamarin.Forms' internal alert message, and they force pages to look platform-enabled so that the alert gets raised at all. This bypasses the real dialog path. It leaks subscriptions between tests unless each one is carefully unsubscribed. It also cannot check which buttons a dialog offered. I want the tests to go through the Android dialog the app actually shows: read its title and message, check its buttons, and tap the chosen one. Afterwards no dialog should be left open.

Today the expense-deletion and attachments tests reach the alerts through MessagingCenter. Inside an OnUi block they set IsPlatformEnabled to true on the page. They subscribe to Page.AlertSignalName with a handler that calls SetResult on the AlertArguments, capturing the Message when the test needs it. Then they execute the command and, later, Unsubscribe. The attachments test unsubscribes only at the very end of the test, so the handler stays live across the gallery, capture and upload steps. It silently answers the delete confirmation for the third picture. Nothing in that step says a dialog was expected.

The trouble is that this path depends on Xamarin.Forms.Internals and on faking the platform state. It never exercises whatever the Android side renders. A forgotten Unsubscribe lets one test's answer leak into the next. That is why the shared base class carries a catch-all Unsubscribe in its teardown and an AnswerAlerts helper. The test also cannot assert the button texts, and it cannot tell a dialog that appeared from one that was never shown.

The harness now exposes a way to wait for the real dialog, tap a button, and hand back what it showed. I'll use _app.TapDialog for this. With a button text it taps that button. With no argument it taps the default, which probably means the only or positive button. That needs a check against the helper. It returns an object with Title, Message and Buttons. I'll use that instead of keeping a MessagingCenter subscription per test, or moving AnswerAlerts down into these tests. The subscription approach is what causes the leakage, and it can't check buttons. With the tap made explicit at each step, every alert the test expects is visible where it occurs.

For the delete from the expense detail, I execute DeleteExpenseCommand and tap the literal SavedExpensesPage_Accept. I assert the message is SavedExpensesPage_ConfirmDelete. I assert the buttons are exactly accept then SavedExpensesPage_Cancel, in that order. After IsRemoved turns true I assert Android.App.ActivityHost.Dialog is null, so the dialog really closed. For attachments, the no-selection notice becomes a single assertion on the returned Message against AttachmentsPage_Need_Select_Image. The later delete of Pictures[2] now needs its own TapDialog before waiting for the count to drop to 2, because no handler answers it implicitly anymore. The trailing Unsubscribe goes away.

The same change has to reach the sibling test files. Across them I'll drop using Xamarin.Forms.Internals, the IsPlatformEnabled toggles, AnswerAlerts and the teardown Unsubscribe. The undo-conciliation flow taps the dialog after the command. The advance flows read Title from the returned dialog, in both the over-maximum notice and the send confirmation. In the send case, the dialog must be tapped before waiting for SavedAdvancePage, since the navigation only happens after the answer. The same ordering applies anywhere an alert is awaited by the ViewModel before it proceeds. I should still scan the files not covered yet for leftover AlertArguments uses, or they will fail to compile once the import is gone.

The tests should pin down several things. Each expected dialog actually appears; TapDialog presumably fails on timeout otherwise. The message and title match the literals. The delete confirmation offers accept before cancel. No dialog is left open afterwards. And the side effects, the IsRemoved flag and the picture count, happen only after the tap.